The generated AST matchers for TdsAutoKeyRetrieve, TdsCompile, TdsDecimalDigits and TdsDefaults do not decide correctly whether an optional property such as Point, Set, Equals, With or a parameter is present. They compare the option to null, but these properties are option values that report presence through HasValue and give their content through Value. Presence has to follow the option's own flag. Then an absent property matches an unspecified pattern, a present one reaches its sub-matcher, and any mismatch fails, in both single and multi-match.

Every optional property in these matchers follows the same three-way rule. If the node has the property and the pattern specifies it, the sub-matcher runs on `.Value`. If the node lacks it and the pattern leaves it unspecified, the step succeeds with no bindings. Any other pairing fails. In `MultiMatch` the mismatch ends the sequence, through `yield break` or a `break` out of a loop that nothing follows. The rule is sound, but today presence is tested as `_.Point != null` and `_.Point == null`. The code reads the content through `.Value`, so these are option-style values, and comparing one to null is probably not a real presence test. For a value type the comparison either does not compile or is constant, so the absent branch is never taken and `.Value` is read on an empty option.

The fix is to ask the option directly: `HasValue` where the code now says `!= null`, and `!HasValue` where it says `== null`. I prefer this to comparing against a default instance or adding equality operators to the option type. `HasValue` is the natural partner of the `.Value` these lines already use. It needs nothing new on the option type, and it reads the same for atom properties (`MatchAtom`/`MultiMatchAtom`) and compound ones like `With` and `DecimalDigitsParameter` (`MatchCompound`/`MultiMatchCompound`). Teaching null comparison to a value type would hide the real question behind operator overloads.

The rest of each matcher stays as it is. Required members like `FileName` in TdsCompile still go straight to `FileNamePropMatcher.MatchCompound` with no presence check. The order of properties, the `Combine` calls that gather bindings, and the early returns on failure all stay the same. So do the reassignments of `bs` at each nesting level in the multi-match paths. The property named `Equals` on TdsCompile is an unusual name next to the inherited `Equals` method. Using `_.Equals.HasValue` as a member access keeps the property's meaning plain.

The same null-comparison pattern appears in the other matcher classes under `MatcherProcessor`. The TdsRun matcher checks Point, RunCommand, Equals, Filename and Skip this way, and the TdsPageLength matcher writes it as a conditional expression. Both need the same switch to `HasValue`, or the two families will disagree on what "absent" means. The TdsAutoKeyRetrieve matcher class, with its fields and constructor taking three `OptionMatcher`s, should use `HasValue` as well. I'll also search the rest of the project for `PropMatcher.Specified` next to a null test, to catch any stragglers.

Edge cases all come from the four presence pairings. Absent plus unspecified must succeed without bindings and must not touch `.Value`. Absent plus specified must fail. Present plus unspecified must also fail, because a pattern that leaves an option out rejects a node that has it. In `MultiMatch`, a presence mismatch on a later property ends the whole sequence. In TdsCompile that includes FileName alternatives not yet tried, because the With check runs inside that loop.

Tests should build each of these node types with every combination of present and absent options. Each should run against patterns that specify or omit them, checking `Success` and the bindings from `Match`. They should also check that `MultiMatch` yields the right number of results and yields none at all on any presence mismatch. One case should have every option absent under an all-unspecified pattern, to prove `.Value` is never read on an empty option. Another should have several options present, to confirm the bindings from all properties are combined.